In CrossSceneManager, OpenaPanel and CloseAPanel take a GameObject parameter called "game". That name is misleading: the methods open and close UI panels, including the video panel. The parameter should have a name that says it is a panel, so callers and readers understand the methods without guessing.

Right now OpenaPanel activates whatever GameObject it gets. If that object's name is "VideoPlayer", it also calls aVideo.Play(). CloseAPanel calls aVideo.Stop() when the name matches and then deactivates the object. The parameter is named "game", which reads like a game object or a game state and not the panel being toggled. I want to rename it to "panel" in both methods and in every use inside their bodies. Behaviour stays the same: the name comparison, the Play/Stop calls and their order relative to SetActive do not change.

A parameter rename in C# does not change the method signature that Unity's UnityEvent bindings serialize. Inspector-wired button callbacks should keep working. Any C# caller using a named argument "game:" would break, though, so that still needs a quick search. The method name OpenaPanel is also oddly cased, but renaming it would break serialized event references, so I leave it. There is nothing new to test. A smoke check that opening and closing the VideoPlayer panel still plays and stops the video is enough.